Hiding a functional scope does not hide the individual command it names when that command is checked on its own through IsShowCommandAvailable. The check runs against the menu group's name instead of the command's. Commands in hidden scopes should stay hidden even when checked outside a menu group.

Today IsShowCommandAvailable first checks user rights through HasUserRightsToExecuteCommand. It then passes commandGroupName to IsCommandAvailableInFunctionalScopes together with this.EntityId.StereoTypeId, and the doc comment says so openly. That is the bug. The hidden functional-scope names are matched against the group, so a hidden command in a visible group still shows. Meanwhile a group name that happens to match a hidden scope would hide every command checked under it. The method exists to check a single command without a group lookup, so the command's own Name is the right key. I will pass commandToCheck.Name and reword the summary.

The commandGroupName parameter then goes unused in this part of the method. I keep it for now, because other callers probably pass it and the rest of the method may still use it. That needs a look before any removal. A test should set a hidden scope equal to a command's name inside an unhidden group and expect false. The reverse case is a hidden scope equal to the group name with a visible command, which should now pass this check.